Functional Safety source-model elements get their XML namespace from several different places. Some use FunctionalSafetySchemaInfo.SchemaNamespaceURI, some use Schema.FunctionalSafetyConfigurableNamespace, some use FunctionalSafetyConstants.Namespace, and one hard-codes a URI string. The goal is for every persisted element, including StateMachineTunnel, to use one shared namespace, so that save and load agree and the namespace cannot drift between classes.

Right now StateMachineTunnel builds its XmlElementName with FunctionalSafetySchemaInfo.SchemaNamespaceURI and passes the same constant to the XmlParserFactoryMethod attribute on Create. The pair matches inside this class. Sibling classes in the state machine and system configuration table code pick among different constants, though, and UserLEDConfiguration hard-codes a literal URI. One comment already warns that the element name and namespace must match the factory attribute or saved files will not load back. Having several sources for one namespace invites exactly that mismatch.

I'll switch both the XName.Get call and the attribute argument to FunctionalSafetyNamespaceSchema.ParsableNamespaceName, and add the Common using. The attribute argument has to be a compile-time constant, so that member must be a const string. I could keep one of the existing constants instead, but each of them lives in an area-specific class. A Common-level definition fits every element. Every other persisted class needs the same edit, and any other references to the old constants still need a look. Whether the new value equals the old URIs is worth checking, because existing files may otherwise stop parsing. A test should round-trip a tunnel through save and load and assert that XmlElementName's namespace equals the factory attribute's namespace.